The items screen does not build against the current shared controls library, because its grid calls to scroll to the newly added last row use a scroll-mode value the library no longer offers. These add-row scroll calls in the unit grid and the account-reference grid need to compile again while still jumping to the new last row.

In this file, after a new row is added to a grid's collection, the code calls dg1.ScrollToPercent or dg3.ScrollToPercent with ScrollMode.AllVertical and the vertical scrollbar Maximum from the matching ScrollViewConnect. Each call sits in a try with an empty catch, and the comment on the first one says ScrollViewConnect1 is only assigned once tab 1 gets focus. The enum member AllVertical probably no longer exists in the library's ScrollMode. The related files are moving ScrollMode.HorizontalMove to ScrollMode.Horizontal and SearchMode values to Text or Number, so the library looks like it has cut these enums down to plain names. The vertical counterpart is therefore ScrollMode.Vertical.

I will swap in Vertical at all three call sites: the two dg1 calls and the one dg3 call. I am keeping the percent argument, the try/catch and the rest of the add logic as they are. That way the behaviour stays "scroll to the bottom after adding, and ignore it if the connector is not ready yet." I still need to check whether any other AllVertical usages remain elsewhere in the project. A check should confirm that the file compiles and that adding a row in each grid scrolls to the new last row.